When several active objects share a name (for example cloned rockets), the drag command can't choose which one to grab: it always gets whichever one name lookup returns. Drag should be able to target a specific duplicate, numbered in the order the show command lists them.

Right now Drag resolves both endpoints with GameObject.Find, which returns a single match by name. With two "Rocket(Clone)" objects on screen, a scripted drag can't choose the second one. A test can't reliably draw a line from a particular twin either. I'll accept a "NAME#N" suffix. N counts from 1 over Engine.activeObjects filtered by exact name. That is probably the same order show prints, but I still need to confirm show walks that collection.

If there is no '#', or the text after the last '#' isn't an integer of at least 1, the lookup falls back to plain GameObject.Find on the whole string. That keeps names that happen to contain '#' working. Splitting on the last '#' means a name with a '#' in it can still take a suffix. An index past the end gives null through ElementAtOrDefault. The existing null check then reports "No active object named" with the full string. The test should find two same-named on-screen rockets and drag "#2" to its planet. It should then assert that only the second rocket's DrawLine has a line.